Several foreach loops over float and double lists declare a loop variable and then, on the first line of the body, copy it into a second local through a cast to the same type. It adds noise and a redundant name to harmonic evaluation, export, display and device-setup code. Readers should see one clearly named loop variable per loop, with behaviour unchanged.

In this file, the loops over Harmdat.HIAM and Harmdat.HUAM each iterate with a variable called tmpfloat. The first statement of the body copies it into tmp, and in the HUAM loop that copy goes through a (float) cast. The element type is already float, so the copy does nothing. I'll name the loop variable tmp directly and drop the extra local. The body, including the partial sum over odd orders 21 to 39 and the voltage root-sum-square, keeps using tmp, so it stays untouched. Since tmp is now the foreach iteration variable, I must make sure nothing in those bodies assigns to it, because the compiler would reject that.

The same pattern sits elsewhere, so I'll fix those too. The limit-value bars, the Current, Scale and Voltage setup loops, the MaximumWerte loops, the CSV export and the NaN-to-zero loop all have it, along with the list-to-string conversions. Where the copy only feeds ToString, I'll call ToString on the loop variable. Output, including culture-specific formatting, should stay identical. A regression check on harmonic sums and exported text would confirm that.